The config-parsing code for these BallDrop objects is hard to read. The arrays that hold the split key/value pieces carry a misspelled name ("Pices"). The block that reads the "goingleft" flag reuses the name meant for maxX, so it looks like a copy-paste bug. Other parsers use opaque names like x and y. The names should be cleaned up so each one says what it holds, with parsing behaviour left exactly as it is.

Right now each config piece is split on '=' into an array that I read from index 1 when its length is over 1. For minX the array is minXConfigPices, and for maxX it is maxXConfigPices. The goingleft block also declares its own local maxXConfigPices, which it uses to feed bool.Parse into flyingLeft. That compiles, because each lives in its own block scope. But it misleads anyone reading it into thinking maxX is involved. I'll fix the spelling to "Pieces" and give the goingleft array a name that matches its key. I'm deliberately not folding the three near-identical blocks into a shared helper. That would touch the try/catch fallbacks, such as minX staying at -100 when "12.5" fails int.Parse, and it goes beyond a naming cleanup.

The token parser gets the same treatment: x and y become a key/value-pair name. In the animation setup, state becomes firstFrame, since it is the first frame index taken from tokenColor. While there I'll make the "Main" range in init use _framesPerRow - 1, as updateTokenAnimation already does, instead of the literal + 4. That part is only unchanged if _framesPerRow is 5, and I still need to check that. Otherwise everything is a pure rename. A test should pin down that minX, maxX and flyingLeft still parse, and that malformed values still fall back to their defaults.